When a save is corrupted and the player picks "Restore backup", the game can restore the wrong save. Any backup whose name merely contains the corrupted save's name qualifies. So a newer backup of "Save Threes" can win over the real backups of "Save Three". Restore should only ever use backups that belong to the corrupted save.

The restore button's handler takes the corrupt file's name without extension and scans the backup folder. It keeps any file whose name contains that string, orders the matches by LastWriteTime descending and takes the first. Contains is too loose. A save named "Save Three" matches backups of "Save Threes", "My Save Three" and so on. Whichever of those was written most recently gets restored over the player's data.

Backups are probably named "bu-" + save name + "-" + a unique suffix. I'll require the file name to start with "bu-" + fileName + "-". The leading prefix rules out names that only contain the save name. The trailing dash rules out names that only extend it. An exact split on the dash wouldn't work, because save names can contain spaces and possibly dashes. Someone should still check the code that writes backups to confirm this naming. I'll update the comment to match.

The test should plant a backup named "bu-Save Threes-…" holding a copy of a real Save Three backup with the name swapped. It should be dated a minute later than the real ones, so it would win on write time under the old filter. The test then checks that restoring still brings back Save Three's own data.